In the booking calendar, the week view reloads on window resize without awaiting the load, so a failed load vanishes silently. Also, when resizes overlap, a slower, older load can land last and show room rows that don't match the period headers on screen. Loads should surface errors, and the rows should always fit the visible headers.

Today the resize path calls `_ = LoadAsync()` when `ViewMode` is Week, discarding the task, so any exception from `GetCalendarRoomsAsync` goes unobserved and the user sees nothing. Inside `LoadAsync`, `PeriodHeaders` is replaced before the await and `Rows` after it. If two resizes start overlapping loads, the first one to finish can write rows built for periods that a later call has already replaced in the headers. Wrapping the fire-and-forget call in `RunAsync(LoadAsync)` makes the failure visible through the base class, the same way the payments and services setters are being changed.

For the race, I compare the headers after the await with the periods this call built. If they differ, a newer load owns the view, so I return without touching `Rows` and leave the rows it writes in place. The newer call's result then wins even if the newer call finishes first. Comparing headers seems more direct than a version counter, because it is the exact condition that must hold. One edge case: if a later load happens to build equal periods, the stale rows can still land, but they match the headers, so that is harmless. A test should run two overlapping loads with different day counts, finish them in reverse order, and check that `Rows` matches the final headers. It should also check that a failing load shows an error.